Small values show up with a stray leading zero wherever the game displays prices, gold, ruby, experience or statistics. A zero reads "00" and a single digit like 5 reads "05". The inventory screens show this on item and equipment sell prices and on the bulk-sell total. Numbers should appear naturally, as "0" or "5", while large values still get their thousands separators. This should hold the same way across all screens that show currency or counts.

Every number label in the inventory GUI uses string.Format with the custom pattern "0,0". This covers the equipment price, the consumable itemPrice in both inspect branches, the refresh after an equipment change, and the bulk-sell priceSum string. In that pattern each "0" is a required digit, so the integer part always has at least two digits. Anything below ten gets padded, which is where "00" and "05" come from. Grouping only starts mattering at four digits, so values of ten and up already look right.

The fix is to make the leading digit optional and keep the grouping, so the pattern becomes "#,0". The trailing "0" still guarantees that zero prints as "0" rather than an empty string, which a bare "#,#" would produce. I could switch to the standard "N0" specifier, which probably behaves the same for integers. I prefer to keep the custom pattern so the edit stays a one-token change that is easy to check. Either way the group separator still follows the current culture, just as before. The same "0,0" pattern is used in the main menu, the status window, the blacksmith, the statistics screen, the sell dialog and the item pickup label. All of these need the same edit, or the screens will disagree.

A test should format 0, 5, 10, 999, 1000 and 1234567, plus a negative value if one can occur. It should expect "0", "5", "10", "999", "1,000" and "1,234,567" under an invariant culture. It should also confirm that bulk sell still shows its warning only when priceSum is above zero.